When the old health data file is missing, the health-data converter catches the error and only shows a generic "could not convert for 徒然Diary.NX" message, hiding the real cause. A missing source file should surface as a file-not-found error, with no health folder created and no conversion date recorded.

Right now the converter builds healthFile from TRZR_Path and opens it inside the same Try that wraps the whole conversion loop. If the file is absent, File.SetAttributes throws. The Catch then clears Label1 and shows the generic failure text, so the form looks like it handled the error. The existing test even asserts that Failure is null and that the label starts with that message. I want the set-attributes and FileOpen calls moved ahead of the Try, so a missing file escapes as a FileNotFoundException. The Try should cover only the record conversion. I am also reading the data path from the "StartUp"/"PATH" setting right in this routine, instead of relying on TRZR_Path being set somewhere else.

The HealthConvDate marker now gets written at the end of the routine, next to FileClose. That spot is only reached after the file has been opened. I still need to check how that placement behaves when the conversion loop fails and the Catch runs. The test should pin three things for the missing-file case. Failure is a FileNotFoundException. No HealthFolder exists under the root. HealthConvDate is still an empty string. Clicking okBtn from OnShown stays the trigger, and I no longer need to capture the label text.